In the project open dialog's managed entities grid, sorting a column in descending order moves the folders below the projects. Folders should stay ahead of projects in both ascending and descending order, so the list looks the same either way.

The custom sort handler in ManagedEntitySortingBehavior looks at the two rows being compared. When a FolderViewModel is compared with a ProjectViewModel, it sets e.Result to -1, or to 1 when the order is reversed, and marks the comparison as handled. The existing comment assumes this fixed result keeps folders first no matter the direction. That is wrong, because the grid inverts a handled result when the column sorts descending. So a fixed -1 ends up putting folders last.

The fix is to read e.SortOrder and pre-invert the result when it is ColumnSortOrder.Descending. The ColumnSortOrder enum needs the DevExpress.Data namespace imported. Both cross-type branches need the same treatment, and the comment has to describe the real behavior. Same-type comparisons stay unhandled, so normal column sorting inside folders and inside projects is unchanged. A test should sort the same column both ways and check that every folder comes before every project, while each group keeps its own order.